In Form_CommunicationSetting, the DevExpress BarManager is created without any owning container, so the form's dispose logic does not clean it up. The bar manager should be disposed together with the form, as in other forms and user controls that use a BarManager.

At present InitializeComponent builds barManager with the parameterless BarManager constructor, and it never creates a components container. A BarManager made that way is not registered anywhere the form's designer Dispose would iterate. It probably lives past the form, holding onto the form, its dock controls and its hooks until the finalizer or GC gets to it. The same pattern appears in several other dialogs and controls, such as Form_AddDevice, Form_BitValue, Form_PlcDevice and UserControl_Diagnosis, so this is a project-wide cleanup.

The fix is to follow the standard WinForms designer layout. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager constructor. I prefer this over disposing barManager by hand in Dispose, because it matches designer output and survives regeneration. I still need to check that the form declares a components field. I also need to confirm that its Dispose override disposes components when it is non-null.